The node input declarations don't agree with the `GraphicsDataDescription` constructor. Here the command-buffer slot passes its flag as `allowEmpty:`, and other nodes use `optional:`, `bypassable:` or `managed:` for the same argument. They should build again and keep the command buffer marked with the same `true` flag.

Right now `GetInputTypesInternal` here declares a RenderTexture input and a CommandBuffer input. It passes `allowEmpty: true` as the second constructor argument. Other post-processing and cluster-instancing nodes pass the same argument under other names. The constructor has one parameter name, so these labels can't all match it. The mismatched ones probably no longer compile, and the name that is actually correct still needs a look. I could pick the real parameter name and rewrite every call to use it. Passing the value by position instead keeps each call site independent of whatever the parameter is called, and I can apply it the same way across every node. The cost is some readability. Some nodes keep a comment next to the slot that explains why it is optional, which helps.

I'm not changing the behaviour: the CommandBuffer slot still gets `true`, and the RenderTexture slot still uses the constructor default. Every other node that passes a named second argument needs the same edit, including the ones that pass `false` or a computed expression. A test should check that the project compiles. It should also check that this node still reports two inputs, with only the CommandBuffer description carrying the flag set.